The record and playback timer code builds its display text by calling ToString() on values that are already strings. The same kind of redundant conversion and casting appears elsewhere in the project. This is noise, and we want it removed without changing what the timer shows.

In both the recording and playback coroutines, hours, minutes and seconds are built as strings. seconds and hours come from Mathf.Floor(...).ToString("00"), and minutes is probably built the same way. displayRecordTimer.text then concatenates them with a further .ToString() on each. Calling ToString() on a string just returns the same string, so these calls only clutter the line and suggest the fields are some other type. I'll drop the calls and concatenate the strings directly. The "00" formatting happens upstream, so the output text stays identical. The fraction computation and the countdown check in the playback loop, which ends playback when timer <= 0, stay as they are.

This is part of a wider cleanup of the same pattern. Parse passes rtOpenTag and rtCloseTag straight into Contains instead of calling ToString on them first. The panel manager drops the redundant "as GameObject" casts on Instantiate. There is no behavioural change to test. At most, a check that the timer still reads as hh:mm:ss with two-digit fields is worth keeping.